The black book has two bugs. Holding Escape calls the cancel action again on every frame, so the close sound plays over and over when it should close once per press. Also, "previous chapter" can never go back to the first chapter, and it steps through the full chapter list even when the book shows only some chapters. Both should work as expected.

Update polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. PressBtnCancel therefore fires repeatedly, and the close sound stacks. Switching to GetKeyDown makes it fire on the press edge only. I prefer that to adding a guard flag in PressBtnCancel, because the cancel button path already fires once. SelectPreviousChapter has two problems. It indexes ChaptersManager.Instance.Chapters instead of the chapters the book displays, which are showChapters and the matching hudBBChaptersDict entries. Its lower bound is > 0, so index 0 is unreachable. I'll index showChapters, accept >= 0, and bound by hudBBChaptersDict.Count. That way the chapter looked up afterward for CenterOnFirst probably always has an entry. I should also check that SelectNextChapter uses the same list.

For tests, I want to hold Escape for several frames with the book open from pause and assert exactly one menu_close clip is playing. In the menu test, I want to go next then previous and assert the Tutorial page is shown again, which covers reaching index 0.